In the MailTo decryption routine, the transform created by `CreateDecryptor` sits in a variable named `desencrypt`. The name says encryption while the code decrypts, which misleads readers and makes the method easy to confuse with its encryption counterpart. The name should match what the variable does, with behavior unchanged.

The method takes a Base64 string and decodes it into bytes. It builds a `DESCryptoServiceProvider` with the key and a fixed IV of eight bytes of 123, gets a transform from `des.CreateDecryptor(key, iv)`, runs `TransformFinalBlock` over the whole input, and returns the result as UTF-8. The local holding that transform is called `desencrypt`, probably carried over from a sibling encrypt method. Someone skimming the code could think this path encrypts.

I'm only renaming the local to `desdecrypt` and updating its single use in the `TransformFinalBlock` call. The variable is local, so nothing outside the method refers to it, and no other file has to change. The key, IV, input handling and output encoding all stay the same. A wider cleanup, such as disposing the provider or restructuring the method, would mix behavior changes into a naming fix, so I'm leaving that out. A round-trip test, encrypting and then decrypting the same string, should still pass with no changes.